Coin rewards never appear on the bingo card or in the end-of-game summary, even though players earn them. Players should see coins on the card tiles and in the summary like other rewards, so they understand what they won. Daub tiles and global bingo stay hidden, and map tiles stay off the summary.

Right now `IsVisibleOnCard` returns false for three reward types: `DaubTile`, `Coins` and `GlobalBingo`. `IsVisibleOnGameSummary` hides those same three plus `MapTile`. Coins are excluded on purpose in both places, so they never show anywhere. The fix is to take `Coins` out of both checks and leave the other exclusions as they are. The comment says the summary is "same as card visibility" plus map tiles, so I change both methods together to keep that true. I keep the exclusion lists as they are instead of rewriting them as allow-lists, because an allow-list would quietly hide any reward type added later.

Showing coins probably depends on other code too. `GetSummaryIcon` and the card tile rendering need a coin icon and an amount label, and those paths have probably never handled `Coins` before, so they still need a look. A test should check that a `Coins` reward is visible on both the card and the summary. It should also check that `DaubTile` and `GlobalBingo` stay hidden in both, and that `MapTile` shows on the card but not in the summary.